The main menu manager has a redundant `return;` at the end of every void method (the initialisation method, SetAllButtonsNotInteractable, and each OpenPanel* method). Its doc comments also say "men panel" where they mean "menu panel". These are small readability issues. The class should read cleanly, with no change to how the menu behaves.

Every method in MainMenuManager is void. Each one ends with a bare `return;` right before its closing brace. The initialisation method locks all buttons and then opens the main panel. SetAllButtonsNotInteractable turns off interactivity on the settings, credit and sandbox panels, and on others earlier in the class. Each OpenPanel* method calls Open() on its panel. A trailing return in a void method does nothing, so it is only noise. Separately, the summaries for OpenPanelMain and OpenPanelMission say "main men panel" and "mission men panel", which are typos for "menu".

I'll delete each trailing `return;` and fix the two summaries. I'm not reworking anything else. The static accessors still go through `_instance`, and the order of SetAllButtonsNotInteractable then OpenPanelMain stays the same. That order matters, because the comment says only the panel opened next should accept input. Behaviour does not change, so no test is needed beyond the menu still compiling and opening the main panel as before. Other files in this change probably get the same treatment, but I'd check them on their own rather than assume.